The wide/heavy-plate slab matching job fails or saves wrong records in two situations. First, when building a slab design record, a piece whose plate-code list is null (a single piece can come through this way) causes a crash while deciding whether the position is mixed. Second, after a cut is matched, renumbering the cut's records also renumbers the parent and block records that should stay at SEQ "00". Later filtering and saving can then no longer find them. The job should treat a missing code list as "no codes" and leave those "00" records alone.

In two places the code decides whether to set POSITION_TYPE to "M". It checks whether any piece in TPG.CRU_PIEs_ACT has PL_CDs.Count() > 0 and whether any has PL_CDs.Count() == 0. Both lambdas call Count() on PL_CDs directly. When one piece carries a null PL_CDs, Count() throws on the null source. So a slab with a single null-list piece aborts instead of getting a position type. I want null to count as an empty list. The "has codes" side gains a null guard, and the "has none" side becomes null-or-empty. That keeps the mixed rule intact: some pieces with codes plus at least one without gives "M". I could default PL_CDs to an empty collection where pieces are built, but I haven't confirmed every place that builds them. Guarding at the point of use fixes both call sites without touching that. Both copies of the condition need the same edit, because they are duplicated.

The renumbering loop after a cut walks glFbSlabDes_T for the slab and cut. It orders by SEQ and rewrites SEQ from "01" upward with two-digit padding. Its comment says the parent and block records, both "00", become "01" and "02" because OrderBy is stable. That is wrong for what follows. FilterSlabDesInfo and SaveFSD probably locate the parent by SEQ "00", and the tests query SEQ <> '00' to count plates, so the parent has to keep "00". The fix is to exclude SEQ == "00" from the loop so that only piece records are renumbered from "01". The comment must change to say so.

Edge cases: a cut with only "00" records means the loop does nothing. Past 99 pieces the two-digit string order breaks, but that limit is unchanged by this work.

Tests should pin down two things. First, a FilterSlabDesInfo case with a parent row at SEQ "00" and one plate row at SEQ "01", where the plan is kept or dropped by yield and rolled length. Second, an end-to-end run of reqBulkSlabSupersede on the widthk data that checks record counts per slab and checks that plates counted with SEQ <> '00' match the orders' sizes. A case with a null PL_CDs piece would also be worth adding.